The friends window and the tribe onboarding lack coverage, and the friend challenge is wrong. When I challenge a friend, the PK screen fills the opponent slot with "食物链Lv" plus my own level instead of the friend's nickname. Three other paths are never tested. Claiming a system message's reward items. Being refused a friend challenge while in a Spirit Temple team room. The tribe guide that should speak once food chain level 8 is reached and again on the tribe list. I want the opponent's name shown correctly and all of these flows checked, so regressions are caught.

In `FirendsControls`, the reply to a friend challenge either shows `jd["msg"]` through the message rect or builds `myPkInfo` and calls `AppGlobal.UM.PC.startPK`. The second entry of that array is currently "食物链Lv" plus `AppGlobal.UM.level.text`. That is my own level, not the person I am fighting. The PK event puts this entry on the opponent's name label, so the screen never shows who the opponent is. The controller already tracks the selected friend in `currentNickName`, so the fix is to pass that instead. I'd rather not take the name from the server response, because I don't know for sure that `jd` carries it. `currentNickName` is what the user just picked in the friend list.

For the test I log in, level up, and search for "路人甲" in the friend search window. Then I add them, open the friend item and press pk. After waiting for the fight to start, I assert that `Window/PkEvent` shows "nameTxts1/left: 路人甲". Ending with `Played()` lets the fight finish cleanly, as the other battle tests do.

In the same test I cover the system message reward, since both flows start from the same friends window. I point `AppGlobal.SERVER_IP` at a test server serving a canned system-message response under the social data folder. I restore the real address right after the window loads, so the later friend search goes to the normal server. The checks are that the "部落首领战奖励已发放" item appears, and that claiming it through `lq` opens the reward dialog with 野果 ×2. Also, `UserInfoJH.userWupinList["5001"].count` must end at 7. That count pins down that the items really land in the inventory, not just in the popup.

The Spirit Temple room test already opens the team room and changes formation. Extending it there is the cheapest way to reach the in-team state. From inside the room I open friends, add 路人甲 and press pk. I expect "组队中无法挑战好友噢！" in the message rect. I'm not sure whether that text comes from the server `msg` branch or from a client-side check, and that still needs a look. Either way, the test pins down what the user sees, and since the refusal happens before any fight, no `startPK` should fire. I'll rename the test to say it also bars friend challenges.

The tribe guide test serves canned food-chain data and sets the level text to 7. It then challenges `ShiWuLian` so that winning reaches level 8. After `Played()` and closing the new-player view, `Window/TK` should say "现在可以加入部落". Two `Talk.nextTk` clicks should dismiss it. Opening the tribe entry should list 狂野部落 under `notBuluo`, and the guide should continue with "<color=yellow>点击申请</color>就可以申请进入该部落了". One edge case is the TK window lingering after the last line. The assertion that it is "not shown" between the two guide steps catches that.

For this to run, the scene setup in `Scenes` needs the `itemScroll/buluo` button wired to `AppGlobal.UM.instenceGm("dialog/buluo")`, next to the existing createMonster wiring. Without it, nothing opens the tribe dialog in the test harness. The sysmsg and guide data folders also have to exist with the responses these flows expect. The PK fix is one line, and the existing `jd["msg"]` early return stays as it is.